A few menu tests check the wrong thing or lean on internals. The parental-gate English test toggles the language twice and checks that it is English again. That only shows toggling round-trips. It never shows what a player whose device language the game does not support actually gets. The rate-dialog test checks whether the rating button is touchable rather than what happens when it is tapped. The store-dialog test resets and inspects a static held-reward field on the ad SDK. The suite should check what a player sees and hears, so that it stays valid when internals move.

Today `GateTextIsEnglishForEnglish` goes to the title, calls `ToggleLanguage` twice on `GameManager.I.languageKit`, and asserts that `GetLanguage()` is English. Only then does it open the parental gate and match the instruction text. The test's premise rests on the toggle returning to where it started, so it says nothing about start-up language selection. I want the test to start the game as if the device reported a language we do not ship, Portuguese, and expect the fallback to be the first language, English. I will pass this through `Game.ToTitle("--language", "Portuguese")`, the same way `--full-version` is already passed. I still need to check that the harness and the language kit honour that argument. If they don't, that has to be wired up as well. The gate regex itself stays unchanged.

`RateShowsOncePerVersionAndItsButtonWaitsForTheRating` currently asserts `UnityEngine.EventSystems.Pointer.IsTouchable` is false on the rating button 0.4 s after the dialog shows. That is a probe into input plumbing. What matters to a player is that tapping the button at that moment does nothing visible. So I will tap `Main/Rate/ButtonGroup/Button`, wait again, and assert that `Main/ParentalGate` is not active. The rest of the test, which covers closing the dialog and the once-per-version check through `LastRateVersion`, stays the same.

In `StoreDialogsShowNotAvailableAndAskToBuy`, the test nulls `SochoSdk.heldReward` up front and later asserts that it is still null after tapping No. This is a static on the SDK, so it couples the test to the SDK's internals and needs manual resetting between tests. The observable checks already there are enough: no "[ad]" line after No, and "[ad] PlayVideo" after Yes. So I will drop both lines. The same pattern in the locked-room test elsewhere, which nulls `heldReward` and then asserts it is not null after the video, should go at the same time for consistency.